In the Add() override of several quote-entry forms, the ID returned by OfferHelper.AddDispRelation is held in a variable with a meaningless name (text1, text, str, empty). The forms should name it after what it holds, so readers see it feeds QDA_QDRID, and they should all read alike.

Add() clears the group's controls. It calls OfferHelper.AddDispRelation with dt_Disp and strFeeType and keeps the string it returns. It then fills a dictionary of default column values, and the stored string goes into "QDA_QDRID". In this form the local is called text1. The sibling forms call it text, str and empty. The last of these is misleading, since the value is probably a real relation ID. I'm renaming the local to dispId in all four places, because it comes from a "disp relation" call and goes into an ID column.

I'm only renaming the local, not the dictionary variables (relationColumns, dictionary, d, dicInfo). Those differ too, but they don't mislead, and keeping the change small avoids noise. Behaviour doesn't change: the same call, the same keys and the same values are passed. The only check needed is that each form still builds and that Add() still writes the returned ID into QDA_QDRID. No new test should be needed beyond the existing coverage of Add().